The equation solvers show wrong results in three cases. A dependent system of two linear equations should give x as "R" and y written through x, such as "(3 - 1x):2", but the y expression comes out wrong. A word typed into a coefficient field should leave both results empty instead of showing something. In a biquadratic equation, a blank middle coefficient should take the chosen sign instead of always being +1.

In the system-of-equations handler, the coefficients are parsed inside a try whose catch is empty. When a field holds "a", parsing fails, but the handler still goes on to call SystemOfEquations and fill xRes and yRes from half-parsed values. Returning from the catch stops it before any result is written. For a dependent system, yRes "NaN" is replaced by an expression built from c1, a sign-and-coefficient fragment, and ky1. That fragment is stroka1, which is built from kx1 just above, but the expression uses stroka instead, so the x term is wrong. With kx1=1, c1=3, ky1=2, the expected text is "(3 - 1x):2". In the biquadratic solver, an empty textBox58 sets b to 1.0 whatever o9 is, so a minus sign in front of a blank coefficient is lost. It should give -1.0 when o9 is not Plus, matching the non-blank branches.

The tests should pin these down through the UI. For the system, a theory covers both the dependent case and a word in kx1 with ky1, kx2 and ky2 blank, and in that case both result fields must stay empty. For the biquadratic, pressing solve on fresh input should give a Vieta line containing "y²-1y - числа 1 и 0". That probably relies on the default operator being minus, which still needs a look.